In the string range report parameter, the code that builds the caption for the selected range keeps its values in local variables with inconsistent, vague names: tmpParamStart and tmpParamEnd in the both-ends branch, tmpStartValue and tmpEndValue in the one-end branches. They always hold what the user sees (typed text, combo text, or a list item's display text), never the raw key. The "Value" naming invites mixing them up with the keys written into "v_" variables. I want consistent names in all three branches that say they hold display text, with no change to what reports receive.

The method that pushes the range selection into the report handles three cases. Both ends are set, only the start is set, or only the end is set. Each case first works out the text the user sees for each end. With free entry that is the trimmed StartValue or EndValue. With an editable combo it is the Text of comboBoxStart or comboBoxEnd. Otherwise it is the DisplayValue of the first ParameterComboItems entry whose trimmed KeyValue matches the trimmed key. That text then goes into the captions "PromptText: start - end", "PromptText: start - <No End>" and "PromptText: <No Start> - end", and into SetAllUserParamsVariable.

The trouble is naming, not behaviour. The same idea carries four names: tmpParamStart, tmpParamEnd, tmpStartValue and tmpEndValue. "tmp" says nothing, and "Value" points at the wrong thing. In the "v_" paths the report variable gets the raw keys joined by a comma, while the combined caption still uses these locals. So a reader has to tell key from display text right where the names blur them. A comment above the first block already explains that the caption uses what the user sees and not the key. The names should say that on their own.

I am renaming them to startDisplay and endDisplay in every branch. Using one pair of names across the three cases makes it plain that they are the same computation repeated. I thought about pulling the lookup into a shared helper, since it is duplicated almost word for word. But that would change structure, and the branches differ in small ways. So I am keeping this to names only. The helper can come later, once the behaviour is pinned down.

On scoping: startDisplay is declared in the both-ends block and again in the start-only block, and endDisplay likewise in the end-only block. These are sibling branches of the same if/else-if chain, not nested scopes, so C# should accept the reuse. I will still confirm it compiles, because a clash with an enclosing local would be an error. Every read has to move with the write. That covers the IsNullOrEmpty checks, the StiExpression assignments, and the SetAllUserParamsVariable calls in both the normal and "v_" paths. A missed one would no longer compile, so the compiler catches it. Nothing outside this method uses these locals.

While reading I noticed the branches guard ParameterComboItems differently. The start lookup in the both-ends case uses the null-forgiving operator with no null check, while the other lookups check for null first. Also, First throws when no item matches the key. This rename does not touch either of those, and both deserve a separate look.

Since behaviour should be identical, tests should pin the outputs rather than the names. For a restricted list with distinct keys and display texts, the caption should show the display text in all three cases. For free entry it should show the trimmed typed text, and for an editable combo the combo's Text. For a "v_" parameter, the report variable should get the comma-joined keys while the combined caption carries the display text. When the resolved display text is empty, no caption should be written. Running these before and after the rename should show that nothing moved.